A glove save is scored twice: the save is counted when the ball hits the glove, and the same ball's timeout counts it again a little later. Each save should raise the `Penaltis.paradas` tally and trigger the save feedback exactly once per ball.

When the ball collides with "Glove", `BallController` increments the save count, plays "animUIDynamicScaleShort" on SavedPlane and sets `savedCounter = Time.time`. The timeout path probably measures elapsed time from `savedCounter` to decide when a ball counts as saved. Stamping it with the current time does not turn the timeout off. It restarts it, so the same ball is reported a second time.

I could add a separate "already reported" bool. Setting `savedCounter = float.PositiveInfinity` is simpler and needs no new state. Any elapsed-time check against infinity comes out negative infinity, so the timeout can't fire again for this ball. I still need to confirm the comparison in the timeout path has that form.

In Job04 I'll deactivate "Shooter" so a new shot probably can't change the count during the wait. After the existing glove assertions, `Host.Run(2.1f)` lets the timeout window pass, and then `paradas + 1` must still hold.